When accessible parking is drawn, the bay outlines in the marking are left untagged, so the parking summary table (DDP_TABLE_PRO) does not count them as accessible stalls. Every accessible bay placed should be tagged as an accessible stall, so that the table totals are correct.

Right now the code builds markNotes and passes it to DrawAccMarking, which returns a list of ObjectIds, markIds. Nothing ever calls MarkData on those entities with "Accessible". The private stalls carry an ELRALIA_DDP xdata tag, and the table probably counts on that tag. The accessible bays carry none, so they go missing from the count. My reading is that the bay outlines follow the first entry in markIds, one per entry in markNotes.Bays. So I loop from index 1 up to and including Bays.Count, open each id for write and mark it. Index 0 is probably the aisle or the overall outline, which should not count as a stall. I still need to confirm that ordering in DrawAccMarking. Tagging inside the drawing routine would also reach other callers, and I'd rather keep the change local to this path.

One edge case: if Bays is empty, the loop does nothing. A test should place one accessible group and check two things. Each bay polyline should carry the xdata 1000:"Accessible". The marking elements that are not bays should not.